In AddPermission, the local variable holding the new SSRS Policy object is named as if it were a role, while a separate Role object also exists in the same method. This makes the code confusing to read and maintain. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

AddPermission builds a ReportService2005.Policy for the given user and gives it a single Role whose Name is RoleName. It fetches the item's existing policies with m_rs.GetPolicies, and when bUserFound stays false it appends the new policy to newPolicies before converting that list to an array. The Policy object is held in a variable called newRole, and right beside it sits the real Role object, role. Anyone reading the method has to keep checking which one is the policy and which is the role, for example when newRole.Roles is assigned. Renaming newRole to newPolicy fixes that.

This is a local rename only. The variable is used where it is created, where GroupUserName and Roles are set, and in the newPolicies.Add call. All of those are inside this method, so nothing outside it changes. I'm deliberately not touching the merge logic or the zentavioPolicies name here, to keep the change purely cosmetic. No new test is needed. Existing behaviour around adding permissions should stay the same, and a successful build confirms no reference was missed.